Guide sections can't yet say that they are missing from some application family. Every section is assumed available everywhere. A section also has no way to hand out a fresh copy of just its configuration. That copy is needed when a section such as a newly registered web resource is also placed into several guide templates. Without it, each template would share or carry over the same instance and its state.

Today GuideSection offers a virtual check next to this spot that returns true by default. There is nothing comparable for application families, so a section that should not appear in a given family has no hook to override. I'll add a virtual SupportsApplicationFamily(ApplicationFamily) that returns true. Existing sections then keep their behaviour, and only sections that need to opt out will override it. Whoever builds the section lists probably has to start calling it, and that still needs a look.

For copying, the class already knows how to save itself under GuideSectionXmlOptions and how to build a new instance of its own kind via CopyWithXml from a reader. Rather than adding per-subclass clone logic, I'll write the section to a string with Save under the caller's options, reread it, move to content and pass it to CopyWithXml. This reuses the serialization each subclass already keeps correct, and the options decide whether only configuration travels. I'll omit the XML declaration and use the invariant culture for the writer. A test should check that web sections created for a library land in the templates matching their query type, and that a guide opened from the passage guide template lists the copy.